In the period-selection code behind cboPeriod, the "this month" and "this quarter" branches use a local variable named currentDays for two different things. In one branch it holds the days already gone this month. In the other it holds the month number. The month length is called just "days". The name misleads anyone who reads the quarter branch, and the same calculation appears in several forms under different names (x, i, index, today). The names should say what each value means and should match across the forms. The date ranges that are computed must not change.

At present, when cboPeriod.SelectedIndex is 2, the code sets currentDays to DateTime.Today.Day - 1 and days to the length of the current month. It then sets first_date to today minus currentDays and end_date to today plus (days - currentDays). That makes end_date the exclusive first of next month, and dateTimePicker2 shows end_date minus one day. The next branch declares another currentDays, but there it holds DateTime.Today.Month. It uses that value to pick the quarter bounds, and for Q4 end_date is January 1 of the next year. Calling a month number "currentDays" is simply wrong, and the comment above the month branch repeats the name, so the comment has to change along with the code.

I am renaming only, with no restructuring. The branches could be merged into a shared helper, since the same month arithmetic is repeated across the forms, but that would be a larger change with its own risk. Renaming leaves the behaviour exactly as it is. I am choosing days_passed and days_in_month because the sibling forms are being given the same names, so one reader sees one vocabulary everywhere. The quarter variable becomes month, and its name now matches the <= 3, <= 6, <= 9, <= 12 comparisons. The redundant lower-bound checks stay as they are, because they are harmless and this is not a logic change.

The mix of DateTime.Now for the month length and DateTime.Today for the day stays untouched. A test should check the ranges for fixed dates. On the 14th of a 30-day month, the range should run from the 1st to the 1st of next month. In February of a leap year, the end picker should show the 29th. Months 3, 4, 9, 10 and 12 should fall in the expected quarters, with December ending on January 1 of the next year.